Moving storers up to or down from a parent storer has two problems. First, the list of storer IDs is pasted into the SQL text as it arrives. The driver never sees those IDs as values, and odd or quoted input can change the statement. Second, the statements match storers only by company and storer ID. Storers with the same ID in another stock of the same company can get logged, and on the way down can get cleared too. The storer list should be sent as bound values, and each move should touch only the given stock.

Both StorerUp and StorerDown build one SQL batch with string.Format. Company, stock, operator, person and parent storer go through AlraTia_Base.SF into SET statements for local variables. StorerIDs, however, drops straight into the IN (...) placeholder as raw text. The callers pass something like 'R1','R2', so the caller decides how the list is quoted. Separately, the INSERT ... SELECT into Wms_Inv_MoveStorerUpDownLog and the StorerDown UPDATE that sets ParentStorerID = '' filter on CompanyID = @CompanyID and StorerID only. StockID is written into the log, but it never narrows which Wms_Bas_Storer rows match. That is why storers from other stocks can be swept in.

I'll fill the IN list with generated placeholders @StorerID0, @StorerID1 and so on. Each placeholder gets a matching IDbDataParameter in a list, and that list goes to DataAccess.ExecuteNonQuery as an array. A helper, SqlInParams(StorerIDs, "StorerID", parms), will do this. I still need to check whether one exists and how it splits and unquotes the incoming string. Escaping the pasted list more carefully would keep the same fragile contract, so I'm not doing that. In StorerDown the same {4} appears twice. Both IN clauses then share one set of placeholders and one parameter list, which is what I want. For StorerUp and StorerDown, I'll also add AND StockID = @StockID to the SELECTs that feed the log and to the clearing UPDATE. The StorerUp statements outside the log insert still need a look for the same gap. An empty or single-item list is the edge case to confirm with the helper.

Tests should assert two things for up and down. The SQL text has StorerID IN (@StorerID0,@StorerID1) twice, and the values R1 and R2 are actually sent. A second test should pin the StockID condition into StorerDown's log SELECT and its UPDATE WHERE clauses.